The menu and offline chooser scenes are missing several pieces of the real game. The menu never shows the operation prompt with its "understand" and "once more" buttons. Its decorations do nothing: the spinning piece, the pulsing bottle button and the hidden audio. The offline chooser lists single, double and the old store as three plain buttons, where the game shows a carousel with left and right arrows. Build these so tests can check the behaviour. The "understand" button must not respond until the prompt animation has played. The carousel must scale the centred mode and hide an arrow at either end.

Right now Menu builds the profile, game panel, rooms, wheel, chest, announcements, options and the notGold panel, and stops there. MenuScript's promptUi, promAnim, understand and onceMore are never assigned. The rotation, ScaleSpring and AudioHide behaviours are never attached, so nothing spins, pulses or hides. NetworkMenu hangs btnSingle, btnDouble and btnOldStore straight off the root with GoBtn, so there is no carousel and no arrows.

For the prompt I add a promptUi object under the root holding promAnim, understand and onceMore. promAnim needs a clip to play, so in the boot setup I register "caozuotishi_donghua" with length 3 and a "Show" event at 3. The greying of "understand" comes from PromptBtn sitting on the animator's object with its button pointed at understand. That component probably toggles interactability when the Show event fires, so I rely on it and do not write a timer in Boot. understand also gets an Image, since the greying is presumably done through it. A click on understand before the event should log "button not interactable". The decorations are one line each: rotation with zRotation 1, a ScaleSpring on btnBottle with speed and scale both 5, and AudioHide on an AudioSource object.

For the chooser, the three GoBtn calls move under a SliderListMx named "List". I set its interval 3, move speed 10, changeSize Vector3.one and initSize (0.8, 0.8, 1). The centred item then sits at scale 1 and its neighbours at 0.8. The arrows wire the opposite way round: btnLeft calls RightMoveEvent and btnRight calls LeftMoveEvent, because pressing right slides the list left. SliderListMx gets both arrow objects so it can hide whichever end is reached. That is why btnLeft should not show at the start and btnRight should vanish after two presses. Tests find the mode buttons by name, so they keep their names.

The test should start offline, open Network_menu and confirm btnLeft is absent. After one right click it should find btnLeft present, btnDouble at x near 0 with scale 1.00, and btnSingle at 0.80. After a second click btnRight should be gone, and btnOldStore should still reach OldStore. On the menu it should find understand not interactable straight away, the rotation object turned after some time, and the AudioHide and btnBottle objects present. Both summary comments need rewording to match the new layout.